The left-menu item IDs are spelled several ways across the trading add-in. One screen checks for "Buy", another for "JYBuy", another for "LeftTradeItemButtonBuy" or "btnYYInputBuy". This file decides what the refresh button reloads, which panel receives a picked stock code, which quote tables are cleared, when funds are re-queried, and which code box is read. It should test the current item under the same name the rest of the add-in uses. That way each screen refreshes and fills the right controls, and a single naming scheme is easy to maintain.

The file branches on GlobalData.curItemID everywhere. The refresh handler picks a grid to reload. The stock-code setter chooses between PanelBuy, PanelSell, UcBuyAndSell1, UcPreBuy1 and UcPreSell1. The quote-reset block clears the five-level book and the split-transaction grid. The fund check decides when to call fundQuery. The code getter decides which text box to read. Each comparison uses a LeftBtnNameEnum member, but the spellings are mixed. Buy, sell, purchase, history and quit items use the LeftTradeItemButton* family. Pre-buy and pre-sell use btnYYInput*. Delivery, product info and vote use bare btn* names.

Other parts of the add-in refer to the same items under yet more names. The view loader uses Buy, Sell, PreBuy and Revoke. The hold-result handler uses JYBuy, JYSell and JYDXBuyMai. Whoever sets curItemID uses one of these spellings. If the aliases do not all resolve to the same value, a branch here silently stops matching, and nothing is refreshed or filled in. I am not going to rely on the aliases being equivalent. I want one name per menu item, used the same way in every file.

The companion files already move to the btnLeft* family: btnLeftBuy, btnLeftSell, btnLeftMaiDanBuy, btnLeftMaiDanSell, btnLeftProductInfo and btnLeftBuyAndSell. So in this file I map each old reference onto that family. Purchase becomes btnLeftShengGou. History transactions become btnLeftHistoryDeal. Lottery becomes btnLeftZhongQian. The quit items become btnLeftQuitInfo, btnLeftQuitOprInfo and their QY variants. Delivery becomes btnLeftDelivery. Vote and vote query become btnLeftTouPiaoBiaoJue and btnLeftTouPiaoBiaoQuery. I considered adding more aliases to the enum instead, but that keeps the ambiguity that causes the trouble. LeftTradeItemButtonSQSB still has no btnLeft* counterpart here, so I leave it as is and check later whether it also needs a new name. I also leave the branch bodies alone, including the MaiDanBuy and MaiDanSell branches that test fundQueryFlags in both the condition and the body. This is a renaming only.

There is one collision to watch. The delivery query branch and the later delivery branch, which reloads UcDelivery1.DgvViewDelivery, both end up comparing against btnLeftDelivery in the same else-if chain. The earlier branch wins, so the UcDelivery1 reload can no longer run from refresh. I need to check which screen btnLeftDelivery really represents before settling that, rather than treat the overlap as intended. The other renames map one to one. Branches whose names I am not touching, such as the appointment and transfer ones, should be checked against the enum as well.

Beyond this file, the enum itself has to define every btnLeft* name used here. Every place that assigns curItemID also needs to use the same names, otherwise nothing matches here either. The view loader, the hold-result handler and the code-setting helper are being aligned the same way. Any remaining files that still mention the old spellings should fail to compile once the old members are gone, and that will find them.

A test should set curItemID to each btnLeft* value and confirm the matching action. Refresh should reload the expected grid. A stock code should land in PanelBuy, PanelSell, the pre-buy or the pre-sell box as appropriate. The code getter should return the same value that was set. It should also check that the SQSB purchase path still reads CmbPurchaseCode, and it should pin down what refresh does under btnLeftDelivery.